The main window can read the radio's 16 channels and write them back, but nothing in it can be changed in between. It only shows a row per channel, and the radio's general settings are not shown at all. Users want to pick a channel and edit its start and end frequencies, tone kind, values, mode and four flags, then see the row update. They also want to view and change the settings before writing. Bad frequency input should be refused with a message and leave the channel untouched. Without this the program is only a viewer.

Today MainForm builds a toolbar with the port box and the Read and Write buttons, plus a details ListView with 16 channel rows. ReadClick copies the first 10 bytes of the image into status.bytes and parses them. It then copies 15 bytes per channel into each packet's payload, and ShowRow redraws each row from the packet's getters. Nothing writes into a packet or into the status record from the user's side. Write can therefore only send back what was read, and the status record is never shown.

I plan to add a channel editor docked at the bottom and a settings panel docked to the right. The list's MultiSelect goes off, and a SelectedIndexChanged handler copies the selected packet into the editor and remembers its index. Start and End go in text boxes. Kind is a drop-down of Off, CTCSS and DCS, built from ConfigValue items with a Format handler so each item shows its text. First, Second and Mode use up-down boxes, and the four flags use check boxes. Apply checks both frequencies first. Each must parse as a double of at least 0 and below 1000; otherwise a message box captioned "Apply failed" appears and the packet is left alone. If the input is good, Apply sets the fields, then PackFlags and PackValues. It encodes both frequencies at payload offsets 6 and 9, re-parses, and redraws the row.

The kind is the tricky part. Parse reads Kind from bit 7 of payload[2] and payload[5], and PackValues keeps those bits instead of writing them. So before PackValues I set or clear bit 7 in both bytes myself: set when Kind is 2, cleared otherwise. Frequencies need an inverse of DecodeBcd on MeasurementPacket. It has to write five BCD digits in 10 kHz steps plus the suffix nibble. A remainder that no suffix can express falls back to nibble 1. That fallback needs a look in the packet class, not here.

There are 14 settings: eight flags, then Count, Level, Enabled, Type, Value1 and Value2. Each gets an up-down box whose maximum fits the field: 1 for the flags, 3 for Count and Type, 15 for Level, 63 for Value1 and Value2. I could write a switch per field. But the box names match StatusRecord's getter and setter names, so reflection on box.Name keeps this to one handler for ValueChanged and one loop in ReadClick. That loop fills the boxes after status.Parse. Setting them there fires ValueChanged, which writes the same values straight back; that is probably harmless. Pack does not write Value1 or Value2, so those two boxes are disabled and only show what was read.

ShowRow replaces the ListViewItem outright, which drops the selection. After Apply the edited row would then look deselected. So ShowRow keeps the old item's Selected state and sets it on the new item. The packets array and status are reused as they are.

Tests should pin down several things. Selecting row 2 fills Start. A bad Start gives the "Apply failed" caption and an unchanged row. Then a full edit should produce an exact 15-byte payload, including the DCS bit and the BCD bytes, and the expected row text. On the radio side, I read, change Level to 5, and write. The stored image's byte 6 should then be 0x58, which also proves Count was read as 2. The message-box and row helpers now live in RadioTests and need to move somewhere both test classes can share them.